The test HTTP server that stands in for feed sites does not shut down cleanly on Mono. A thread sitting in a blocking wait for the next request stays alive after the listener is closed. It then lingers across tests or keeps the test run from finishing. The server should stop answering, and leave nothing running, once it is closed. Serving pages and recording requests should keep working as they do today.

Right now the server starts a background thread that loops while `listener.IsListening`. The thread calls the blocking `listener.GetContext()`, records the path and headers in `requests` under the lock, looks up a handler in `pages`, and sends a 404 when no handler is found. Every exception is swallowed inside the loop. The trouble is the blocking `GetContext`: on Mono, closing the listener does not reliably wake it, so the thread outlives `Close`. Making the thread a background thread only helps at process exit. I plan to drop the dedicated thread and use `BeginGetContext` with a callback that runs on pool threads. The callback calls `EndGetContext` and immediately re-arms with another `BeginGetContext`. After close, `EndGetContext` or the re-arm throws, and the callback simply returns. That ends the chain without any flag or any thread left waiting.

Re-arming before handling the request also lets requests be answered concurrently, which is why the `requests` lock still matters. Failures while handling the page are caught on their own, since a client that disconnects should not stop anything. A test should check that the server answers consecutive requests, still returns 404 for unknown paths, and that disposing it leaves no request handling running. I'll leave a comment explaining the Mono reason.